The image-shaped form component is supposed to make every pixel that matches the transparent colour see-through. A freshly created component says its Color defaults to white, but that default does not seem to take effect until Color is set again by hand. There is also no single place that decides whether a pixel counts as transparent across the Exact, Similar, ExactColorArray and SimilarColorArray modes and the ColorSimilarity setting. Freeing the component twice should do nothing harmful. The aim is to get correct, predictable transparency straight away, with no extra setup.

The constructor creates F_ColorArray, turns Active on and sets the match mode to Exact. It stores white straight into F_Color, skipping the setter. The setter is probably what splits the colour into the cached channel fields IPixR, IPixG and IPixB that any pixel comparison uses. If it is skipped, those fields keep their zero defaults. The default then acts as black, not white, until someone assigns Color. I'll call F_Set_Color(clWhite) so the default goes down the same path as a user's assignment. I would rather do that than copy the channel split into the constructor. Whatever the setter also does, such as resolving a system colour to RGB, then applies to the default too. I still need to check that the setter does nothing that is unsafe this early, like rebuilding a region before a parent exists.

Next, the per-pixel decision should live in one method. The region-building code can ask it about each pixel in the 0x00BBGGRR layout. The tolerance is zero in the Exact modes. In the Similar modes it is (100 - F_Similarity) * 255 / 100, using integer division. For Exact and Similar, the pixel is tested against the cached IPixR/G/B. For the two array modes, it walks F_ColorArray and returns true on the first entry that is near enough. A small helper compares each channel by absolute difference, and all three channels have to fall within tolerance. Because the rule is per channel, a pixel is not treated as near when one channel is badly off, even if the other two match.

There are edge cases to keep in mind. With ColorSimilarity at 100 the Similar modes act like Exact. At 0 the tolerance reaches 255, so every pixel passes. An empty ColorArray in an array mode makes nothing transparent, which is correct and not an error. TList items are stored as int, so I cast each through int to uint before pulling the channels out with GetRValue, GetGValue and GetBValue. Array entries do not go through the setter, so system colours in them are probably not resolved. I am leaving that alone for now.

I also want a guard flag on the instance so that a second Free is a no-op. Destroy has to check the flag first and set it after releasing the region and BmpRepresentation. That part of the file still needs to be updated to use it. Separately, the metaclass gets a public static Instance field, the same as MetaTForm1 in the demo form unit. Where that field gets assigned and read still needs a look, probably in the class-reference plumbing.

Tests should cover the following. A new component with no Color assigned treats a pure white pixel as invisible and a black one as visible. In Similar mode at 90, the tolerance is 25, so a channel that is off by 25 is invisible and one off by 26 is visible. In SimilarColorArray, a pixel near the second array entry is found. ExactColorArray with an empty array treats nothing as invisible. Calling Free twice raises nothing.